The scene manager's game-setup code refers to enum members that do not match the enums the project declares. These are a difficulty level, a simulation play type, and an inning half. Because of this the scene manager does not build together with the rest of the codebase. The references need to use the project's actual names, with unchanged behaviour. A player who has not picked hard mode should get the normal constant table. Manual exercise play should still count toward its mission. The home team should still field, and pitch, in the top half of the inning.

Right now the setup paths in the scene manager use names the surrounding code does not know. It sets the difficulty with GLOBAL_CONST_LEVEL.eGCL_EASY when m_IsLeaguePlayLevelHard or m_IsExercisePlayLevelHard is false. It compares m_AILeagueSimulationManager.m_Type against AILeagueSimulationManager.eTYPE.eT_EXERCISE. It tests m_InningType against INNING_TYPE.eIT_HOME in four places that pick m_PlayType, and once more before calling SetAttackTeam and SetDefenseTeam. The related files settle on one vocabulary: GLOBAL_CONST_LEVEL.eGCL_NORMAL, INNING_TYPE.eIT_TOP (which is also the default of m_InningType), and the e-prefixed style in general. This file needs to match them.

The difficulty change is more than a rename. BGlobalConstTBL.GetGlobalconstValue reads the normal array only when the level is exactly eGCL_NORMAL, and reads the hard array for any other level. Even if an "easy" level existed, choosing it would have sent non-hard players to the hard constants. That is the opposite of what the m_Is…PlayLevelHard == false branch intends. So eGCL_NORMAL is the correct value for both the league and exercise branches, not merely one that compiles.

For the inning half, I go by the comments next to the code. They say that in the "home" half the away team bats and the home team fields. With the home ground set, a home player pitches; otherwise they bat. That describes the top of the inning. So eIT_TOP keeps the existing ternaries unchanged: pitcher for the home-ground player in the top half, batter otherwise. The SetAttackTeam(eTM_AWAY) and SetDefenseTeam(eTM_HOME) block stays as is. This matches the other changed call sites, which also treat eIT_TOP as the half where the home team fields: the inning-change camera in HDLHitScene, and the scoreboard focus in LineUpUI and TextBroadCastSceneUI, which lights the away team on eIT_TOP. The comments still say "home half-inning", which is a bit misleading. Their content is correct, though, so I leave them alone.

The play-type comparison is the one I am least sure of. m_Type is probably declared as eGAME_PLAY_TYPE, so comparing it to a nested eTYPE member cannot compile. The check gates AddSystemMissionRecord(CHECK_MANUALPLAY). I choose eGPT_ALL because it is probably the member for a fully manual game, where the player plays both sides. I still need to look at where m_Type is assigned to confirm that eGPT_ALL is the value set when the player plays manually. If it is not, the mission will never count.

Other files need the same alignment. HDLHitScene, LineUpUI, TextBroadCastSceneUI, BGlobalConstTBL and LeagueEndSceneManager all have references to old or mismatched names. The new partial declaration of HDLSceneManager holds the fields this file uses, such as m_InningType, m_PlayType and m_LevelManager. I am not touching the logic around these checks. The AI-simulation branch that assigns g_OtherTeamUID from m_Team[0] or m_Team[1] keeps its structure; only the inning comparison changes.

The first test is that the project compiles. After that, the behaviour checks are as follows. With the hard flag off in league or exercise mode, GetGlobalconstValue should return values from the normal list. With g_bMyHomeGround true and m_InningType eIT_TOP, m_PlayType should be ePST_PITCHER. With g_bMyHomeGround false in the same half, it should be ePST_BATTER. In the top half the attack team should be away and the defense team home. A manual exercise game should add one CHECK_MANUALPLAY record, and other play types should add none.